Several test classes each carry their own copy of the code that opens the product's log files in the "logs" folder while the service may still be writing them. I want that reading done in one shared place, so the tests stay consistent and a fix to file access only needs making once.

Right now ProcessingLogRow builds the logs path from PathHelper.GetExecutingAssemblyDirectoryFullPath(). It opens every MessageProcessing*.csv with FileShare.ReadWrite so it can read files the service still holds open. Then it splits each text on '\n', takes the single line containing _subject, trims it and splits it on "\",\"". The same open-and-read block appears in the Reloads counter and in the startup-log check in ServiceStartTests. I'm adding an internal static ReadLogs(pattern) on ServiceStartTests that returns the full text of each matching file, and the three callers will use it.

Returning whole texts rather than lines keeps the helper general. Reloads runs a regex over the full text, and here I split on '\n' myself. The startup check changes behaviour slightly: it now searches every startup*.log instead of only the newest by LastWriteTimeUtc. That is looser but fine for spotting the marker. Once the other files stop using PathHelper, their usings can go. The existing assertions are the test. Single must still find exactly one line containing _subject.